Two problems show up in the branch report. First, when a company database lacks one of the FATFIS, FATHAR or FATODEME tables, the pre-check that should simply say "tables missing" fails with a server error instead. Second, when two branches show the same name, or a branch name matches a fixed column such as "Toplam", the daily turnover and product views put figures in the wrong column. A duplicate branch's amounts land in the other branch's column, and its own column stays empty. Each branch should get its own figures, and missing tables should be reported cleanly.

The pre-check query decides how the Adisyon data can be read. Its first column is -1 when a table is missing, 0 when no Adisyon falls in the range, and 1 or 2 depending on whether FATHAR has F_DURUM. The second column says whether both FATHAR and FATFIS carry KAP_ID. The trouble is that the missing-table test sits inside the same SELECT as the NOT EXISTS over FATFIS. SQL Server compiles the whole statement before it evaluates the CASE, so a database without FATFIS fails with an invalid-object error and never returns the -1 that the caller is written to handle.

I'll move the OBJECT_ID tests into an IF that returns -1, 0 directly. The real SELECT goes in the ELSE branch. A statement in a branch that is never reached isn't compiled, so a database with a missing table gets a clean answer. The result shape stays at two columns, and the caller's reading of them doesn't change. I also considered building the query in C# after a separate existence check, but that costs an extra round trip and splits one decision across two places.

The column bug comes from Kolon. When a title has already been used, it appends a sequence number, so two branches described as "Merkez" under A01 end up as "A01 · Merkez" and "A01 · Merkez (2)". The row-filling code then looks columns up by name again with ad(s). For the second branch that name resolves to the first column. Its value overwrites the first branch's, and the numbered column stays empty. Fixed columns cause the same kind of clash. In the daily view the branch columns come before "Toplam", so a branch literally named that would take the plain title, the real total would become the numbered one, and r["Toplam"] would write the sum into the branch's column. In the product view, Miktar, Toplam and Pay are created first, so a branch named "Pay" would be numbered and its writes would land on the share column.

Making the titling smarter wouldn't fix this, because any lookup by display text can collide. Instead Kolon will return the DataColumn it creates. Each view keeps a map from branch code to column, and the daily view also keeps the total column, and rows are written through those column objects. The titles the user sees stay exactly as Kolon produces them today. The map is keyed by the branch code, which is probably unique, while the display name need not be. Other fixed writes in the product view, such as r["Pay"], are still done by name. They are created before any branch, so they get the plain title, and that holds as long as that ordering stays. Other callers of Kolon that ignore the return value keep working.

The test should rename branch 02 to the same description as branch 01, fetch the report, and check three values. On the day with data, "A01 · Merkez" should keep its own 90 and "A01 · Merkez (2)" should show 300. In the product view the Pizza row's "A01 · Merkez (2)" should also be 300. Because it changes AA_SUBELER directly, the test must put the description back in a finally block so the rest of the suite sees the usual names.

For the SQL side, a test against a database missing one of the three tables would confirm that the check returns -1 instead of throwing. That probably needs a fixture I'd have to check exists before relying on it.